Image handling needs locked-down expectations before further work on it. Format conversion, horizontal and vertical flips and resizing with each filter must produce predictable pixels. The channel count of a format must be right, including for compressed formats and for an invalid value. Conversion to a format the image cannot be kept in must be refused. The image converter needs the same care: in manual mode it resizes to the size set by hand, in original mode it follows the image, it flips as asked, and its begin and end callbacks can be removed, even by themselves while running. Without this, regressions go unnoticed.

The image tests stop at pixel views. Nothing checks what happens to actual pixel values when an image is converted, flipped or resized, or when the converter runs. I still need to look at how `Image` and `ImageConverter` carry these out. The tests have to hold the behaviour as users see it, not any particular implementation.

For `Image` I can chain small steps on a 2×1 RGB8 image. I set the right pixel to (200,100,40) and confirm three channels. Converting to RGBA8 should return 1 and report four channels, and the new alpha should read 255. `FlipX` swaps the two pixels. A plain `Resize(4,1)` should blend linearly, so after the flip the third pixel is a quarter of the original: (50,25,10,255). For filters, one ramp from 0 to 200 resized to four pixels separates them cleanly. POINT gives 0,0,200,200, LINEAR gives 0,50,150,200 and MIN gives 0,0,0,200. That matches the default resize being linear, and it is cheaper than sampling each filter on a larger image.

Formats need their own case. An empty image reports zero channels. An R16 pixel at 65535 should refuse DXT1 by returning 0. Converted to RGBA32F it reads (1,0,0,1), so the missing alpha comes out opaque. Converted to RG8 it then reads (255,0,0,0), because an image without an alpha channel reads back 0 there. The static `GetNumChannels` should give 4 for DXT5, 2 for ATI2 and 0 for -1. None of this needs the engine running, so I leave it outside `EngineRun.Run`. The converter tests do run inside it.

For the converter, manual mode at 4×2 with FlipX makes the ordering clear. The begin callback sees the input height of 1, and the end callback sees the result height of 2. After the run, pixel (3,1) holds the bright colour that the flip moved to the right edge. Then I set pixel (0,1) to 9 with a single int, which should broadcast to all four components, and flip vertically so it sits at (0,0). I remove the begin callback, which should return true, and run again. Only "end 2" is added to the list, and the horizontal flip puts (9,9,9,9) at (3,0).

The size rules are the subtle part. In original mode, `UpdateParameters` should report the image's 6×3 even though Width and Height were set to 2. Going back to manual mode should bring back the 2×2 set by hand, not keep 6×3. The second run must then actually produce a 2×2 image. I also let an end callback remove itself through the converter it receives while it runs. It should fire once, recording width 6, and removing it again afterwards should return false. That covers changing the callback list during iteration, which is easy to get wrong.

These tests need `System.Collections.Generic` for the lists. The tests that render into images depend on the same `Image` getters behaving as pinned here.